The measurement start code passes its two progress reporters into MeasTimer as `p` and `q`. From those names a reader can't tell which one reports measurement progress and which one reports errors. Give them names that say what each one does, so the method is easier to read and maintain, and keep the behaviour exactly as it is.

Right now the method creates a Progress<long> that calls CallbackFromProgress and a Progress<bool> that calls CallbackFromProgressError. It stores them in locals named `p` and `q` and passes them to MeasTimer inside Task.Run with the cancellation token. Only the generic argument and the callback tell you which is which. I'm renaming them to `progress` and `progressError` so they match their callbacks. This is part of a wider cleanup of opaque names like `num`, `num2`, `checkbox` and `val1` in other files.

It's a pure rename of locals, so nothing changes at runtime. The argument order into MeasTimer stays the same, and so does the cancellation token passed to Task.Run. The existing comment about MeasurementDrawingEnd being skipped when the token is cancelled early still applies unchanged. The only check I need is that both uses inside the lambda are updated and the build still passes. No new test is needed, but an existing test that starts and finishes a measurement would confirm both callbacks still fire.